A static playlist from the server cannot be shown in the web presenter. Its segments should come from the shared cache, so each sector shows the one cached segment of its match. Its sections should follow the playlist's order, and each item should carry the reference the playlist uses to find it.

The cache interface only offers UpdateOrCreatePresenterItemSegmentList for summaries that all share one poolId and collectionId. A playlist's segments can come from different pools and collections, and the playlist looks up its items by the DCPReference it names each segment with. So I am adding an overload to the interface that takes the summaries together with their references, pairs them in order, and returns items in the playlist's order. In the web cache I can build this on the existing per-pool overload, one summary at a time. That is simpler than inventing a second update path. The local presenter cache holds no server content, so its version just throws NotSupportedException, like its siblings.

There is a gap in the shared UpdateOrCreate helper. Today it attaches an item to its parent only when it creates that item. A segment cached before its scene was loaded would never join that scene. I will move the findParent step so it runs for any item that still has no Parent, and reword the class comments to match. If the two sequences differ in length, Zip stops at the shorter one; that is acceptable. A test should grow a static playlist and check three things: one section per item, sections in the playlist's order, and each sector holding the cached segment of its match.